Facebook linking does not work in the game. The settings popup's Account button never leaves the player linked: `ServerManager` always reports the player as not logged in to Facebook. The friends list is always null, so friends never appear on the stage map and the hearts request popup has no friends to list. Asking in-game friends for hearts goes only through Facebook and never reaches the server.

The wanted outcome has four parts. Linking through the Account button works and lasts across restarts. Each friend's picture sits at the stage that friend reached. Heart requests reach in-game friends on the server as well. Logging out of Facebook unlinks the player and clears the friends.

Right now `IsFacebookLoggedIn` returns false unconditionally and `GetDDDFriendsList` returns null. The comment in the initialization path admits this: because the check is always false, the post-connect fetch and sync always run there, and `onLinkFacebook` is the only other entry point. `FacebookLogin` calls `Request.link()` without saying whether a fresh Facebook sign-in is wanted. `onLinkFacebook` fetches rewards, notices and mail, but never friends. There is also nowhere to keep in-game friends; only `fbFriends` exists.

I'll derive the login state from the server record rather than a local flag. The player counts as linked when logged in and `currentUser.player.facebookId` is non-empty, so the link survives a restart for free. Init then skips the fetch for a linked player, because the link that follows login runs it from `onLinkFacebook`. That automatic link probably happens elsewhere and I should confirm it. `Request.link` gains a sign-in flag, and the Account button passes true so only that path signs in to Facebook again. `onLinkFacebook` requests friends. A new `onFriendSyncComplete` handler stores the in-game friends and replaces `fbFriends` from the response. I need to check how broadcast receivers are registered so that this handler actually gets the message.

`friends` starts as an empty list, not null. That matters because `getStageInfo` will add the friends' players to its query, and the hearts popup iterates the list. `onUnlinkFacebook` must clear both lists. The hearts popup also has to send to the server as well as to Facebook. Tests should cover the following. Linking shows "Log Out" and sets `facebookId`. After a restart the id is unchanged and all three friends load again. Logging out nulls the id, empties both lists, and stays logged out after the next restart. Friend pictures sit at their stage buttons. Heart requests list both tabs correctly.